Changing which end or connector a custom steel attaches to in the dialog should snap the new part onto the steel it was dropped on. That positioning currently depends on the component being edited, so it needs to work from the dialog without relying on that object.

Today, when the placement is attached to the start, the code sets LandingAttachPointIndex to 1 and OverDropAttachPointIndex to 0. When it is attached to the end, it sets them the other way round. In both cases it then asks m_cCompToEdit to run setConnectorPosition with the over-drop instance shape, m_objShapePart and m_cPlacement. The dialog's connector buttons in the other dlgCustomSteels partial make the same call. All of them depend on m_cCompToEdit being the right, live object, even though the routine only uses the shapes and the Placement it is given.

I'm moving the positioning into one shared module function and calling it directly from every site, in this file and in the partial. I could keep it on the component and pass the component around instead, but that keeps the coupling and doesn't help when the dialog is driven from the drop or regeneration paths. The shared function returns False for a negative or out-of-range index or a missing connector manager. It also returns False on any exception. Here the call ignores that result, so a bad index simply leaves the part where it is. A test should check that after switching start or end, the new part's landing connector lands on the chosen over-drop connector, with the millimetre scaling handled. It should also check that both connector names are written back to the Placement.